When material usage is entered in batch from the material usage list's menu, the amounts saved are wrong whenever the size table's unit already matches the program's length unit. For example, with the program set to KM and a table priced in Kg/Km, typing 2.5 stores 2500 instead of 2.5. The conversion is applied exactly when it should not be. Batch entry should keep the value as typed when the units agree, and convert only when the table's length unit really differs from the program's. Otherwise every quote built on those usages is off by a factor of a thousand.

The batch entry code sets a factor dCon, starting at 1, from the program's BJU003 option (read through XLBJDUtils.GetDefaultBJU003) and from the per-length part of the table's unit, which is the text after the slash in sCZBJLDW. The program unit checks are correct, but the table unit checks are negated. If the program is KM and the table's unit is anything other than M, dCon becomes 1000. If the program is M and the table's unit is anything other than KM, dCon becomes 0.001. So a Kg/Km table under a KM program gets multiplied by 1000, which is the opposite of what is meant.

The fix is to drop the two negations. A KM program with a table per M gets 1000, and an M program with a table per KM gets 0.001. I keep the existing structure with the same option lookup and the same split, rather than reworking how units are compared. The fault is only the inverted test, and a smaller change makes the intent easy to read.

After the fix, matching units fall through both tests, so dCon probably stays at 1 unless the rest of the else branch does more. I still need to read that part. A table per M under a KM program is now the only case that gets 1000. It is worth checking other callers or dialogs that may have copied this negated pattern.

The test goes through the site the way a user does. It opens the list with UMID=100860014, selects the SA-YJV22 3×120 row, and picks the batch entry menu item from the CLYL toolbar button. It then checks that the dialog shows a single 型号 header, meaning one material column. Because that material is priced by its items, the test also chooses item SAWL0001. It enters 2.5 and presses OK, then checks for the 已完成材料用量 message. Finally it asserts that XLXSCLQD_SL01 reads back as 2.5, which pins down that a Kg/Km table under the KM program is not converted. It resets the value to 0 afterwards, and the file's header comment gains a mention of this job.